In the economic block thickness routine, the local helper that turns a block into integer grid indices has a short, cryptic name, "Esd". Nothing about it says what it does. It is called in several places: building the lookup of input blocks, seeding the modelled set, walking the grade-ordered candidates, and assembling the stable output order. Anyone reading those call sites has to jump to the helper to learn what it returns. Please give it a name that says it maps a block to its grid cell. Behaviour must stay exactly the same.

The local function Esd takes a BlockEntity and returns a Cell of integer grid indices relative to the first block. Its comment says it throws when a block's sizes differ from the first block's, or when the block does not sit on that grid within a small tolerance. It is the single place where world coordinates become grid keys. Several sets and dictionaries in the method are keyed by its result: the available dictionary built from input, the modelled hash set taken from initial.Blocks, the cell check in the candidate loop, and originalKeys plus the concatenated output sequence. The name "Esd" hints at none of that. Its meaning is unclear, and a reader meeting Select(Esd) has to go find the definition to know it yields a Cell.

The fix is a rename to CellOf. It reads naturally at the call sites ("CellOf(b.Block)", "Select(CellOf)") and matches the Cell type it returns. I considered a longer name like ToGridCell, or pulling the helper out as a private static method. But it is a local function that closes over per-call state, probably the first block's origin and sizes. Hoisting it would mean threading that state through parameters, which goes beyond a naming cleanup. Keeping it local and only renaming it leaves the captured variables and the throwing behaviour as they are.

Every use has to change together, or the method stops compiling. The uses are the TryAdd in the duplicate check, the modelled initialisation, the per-candidate cell lookup, and both Select calls in the output section, plus the declaration itself. Since it is a local function, nothing outside this method can refer to it, so no other file needs touching. I'll search the method once more for any remaining "Esd" text, including comments, so the old name does not linger in an explanation.

No logic changes: the tolerance checks, the duplicate-block ArgumentException, the candidate ordering and the X, Y, Z output sort all stay as they are. Existing tests should pass unmodified. If I want a guard, the useful ones pin behaviour that depends on this mapping: duplicate input blocks still throw "DuplicateBlocks", and the output order is still input blocks first, then created cells sorted by X, Y, Z.